The tooltip preview and tooltip-text code builds its formatter by calling the shared formatter factory through the tooltip formatter subclass's name. That reads as if the subclass had its own factory and draws a "static member accessed through derived type" warning. The factory should be called where it is declared, without changing what the tooltips produce.

Two places build a formatter the same way: the method that produces a tooltip string for one element and scenario, and the preview method. Both call New through TooltipDefinitionFieldFormatter with nulls, the numeric presentation manager, the tooltip definition and the manager. They then cast the result to TooltipDefinitionFieldFormatter before calling GetFieldsBeingUsed. As far as I can tell, New is a static factory declared on the base FieldFormatter, which probably picks the concrete formatter from the definition it gets. Naming the subclass suggests a dedicated constructor path that does not exist, and analyzers flag it.

I will qualify both calls with FieldFormatter and keep the arguments and the cast as they are. The behaviour depends on the factory returning a TooltipDefinitionFieldFormatter for a tooltip definition, and that has not changed. If TooltipDefinitionFieldFormatter or a class between it and FieldFormatter hid New, this would change which method binds, so I still need to confirm that no such hiding exists. A test should check that both methods still return the same text for a known tooltip definition and that the cast does not fail.